The protocol list filter code no longer lines up with the shared framework. It activates the ST-user lookup with lookup modes, and raises errors with dialog types, that are probably no longer members of EnumTrybLookup and TypOknaDialogowego, so it likely does not build. It should use the current lookup mode and dialog types, matching the rest of FENTALIN, so that checks and messages behave the same everywhere.

Two handlers activate _ControllerUzytkownicySTLookup with EnumTrybLookup.Przeglad. One runs before the protocol list is shown. The other runs when the filter mode is not ewuuFiltrUSt. When no ST user is chosen, the code throws a Wyjatek with TypOknaDialogowego.Niekrytyczny. Sibling files use other old names: Wybor, ShowModal, NastepujacyPoWywolaniuTrybuGeneralnego, Komunikat, Informacyjne, Error. They are moving to Down, UpDown, Informacja, Ostrzezenie and Blad, so the enums have probably been reduced to that set. I still need to check the enum definitions. Here I'd map Przeglad to Down and not UpDown. This call is an unconditional refresh before the user id is read, like the former Wybor and ShowModal calls. UpDown is kept for the "activate only if nothing is selected yet" follow-up cases.

For the missing-user error I'd use Ostrzezenie. The user can fix it by choosing someone, just like the "Nie wybrano rodzaju kodu" check that becomes a warning. Blad would overstate it, and Informacja would understate it. Activating with Down must still leave IdUzytkownikaST current, because the warehouse and user checks read it right afterwards. A test should pin down that an empty user selection raises a warning-typed Wyjatek with the same message text, and that both handlers activate the lookup in Down mode.